Achievements a player has already completed are not reported to the social platform (achievements service) after the game starts again. This leaves the platform out of sync with the save. When the player signs in, every achievement already completed in the save should be reported to that platform again.

Right now OnBackendInitialized calls SocialPlatformsManager.Instance.Init() with no argument, so nothing in GameManager learns when sign-in finishes. Progress recorded in the save's AchievementsProgression only reaches the platform when an achievement is earned, and that happens during a session. If the platform missed it, or the player signs in on a fresh boot, earlier completions are never sent. I want to hook into the sign-in result rather than push achievements straight after Init, because sign-in is probably asynchronous and reporting before it completes would be dropped.

So I pass a callback to Init. It takes an object param, which matches the other handlers here. It casts that to bool and calls RefreshAchievementsComplitionOnSocialPlatforms on GetCurrentSave() only when sign-in succeeded. Init's signature needs a look to confirm it accepts and invokes this callback. The test should finish a run, reboot, and assert the output contains "Social: achievement achievement_first_run progress 100".